On the home form, changing the country leaves the old country's city list in place. The customer's province and city are cleared, but the city box still offers cities from the previous country until a new province is picked. Switching away from China should leave no city choices at all. The home form's other behaviour also needs tests: restoring a saved region when the form is shown again, and jumping to a step. The fitting view's rule of re-reading the chosen curves only when asked needs tests too, so these behaviours stop drifting.

In the `SelectedCountry` setter of `HomeViewModel`, a new country writes its name to `Customer.Country` and nulls `Customer.Province` and `Customer.City`. It then reloads `AppSession.ProvinceList` from the country's JSON file and rebuilds `Provinces` through `RegionUtil.GetProvinceList()`. It never touches `Cities`, so the list built for the previous province outlives the country change. The fix is to null `Cities` in that same branch, next to where the customer's city is cleared. That keeps the screen and `Customer` in step. Rebuilding the cities from the new country's first province would be wrong, because no province has been chosen yet and the customer's province is null.

The test should run the whole round trip on the home form. It should pick China, the province with code 440000, and the second city, all on one view model. A fresh `HomeViewModel` should then show China, Guangdong and Shenzhen again after `Load`. Next it switches to the second country. It checks that `Cities` is null, that the first province is Bangkok, and that `AppSession.CustomerInfoDto` holds Thailand with a null province and city. Finally it subscribes to `HomeViewTitleChangedEvent` and calls `JumpCommand` with "Device". The published step should be `NavigationViewEnum.Device`, which needs the Enums namespace in the tests.

That test clears `AppSession.CountryOrDistrict` and `CustomerInfoDto` before it starts. The form probably loads the country list itself, but it still needs the JSON files where the code looks for them, under "Resources\Json". Today the copying for systems whose separator is not a backslash sits inside the `RegionUtilTests` constructor, mixed up with preloading the session. I will move the copying into an internal static helper, and the constructor will call it before its own preloading. The home test then calls the helper alone and keeps the session cleared.

For `FittingViewModel`, the test sets only `RightHAModel`, clears `LeftHAModel`, and raises `FittingViewNeedReRead`. `Load` should fill `RightMPO` and `RightFOG` from that model's curves, leave both left values null, and lower the flag. A second `Load` after swapping the right model must keep the same `RightMPO` instance, which shows nothing is re-read without the flag. Separately, `ExtracteZipAndSetupAsync` should return early when the package zip for the version does not exist, rather than fail on extraction. A test should check that the update folder stays empty.